In the single-choice selector that opens from the warehouse menus, for example the outgoing-goods (Salida almacén) one, moving down or up the results with the arrow keys while the cursor is in the search box does not leave just one row selected. The row you move to becomes selected, but the one you left stays selected too, so pressing Enter can open a different transaction from the one you moved to. The arrows should leave exactly one row selected, the one you moved to, and Enter should open that one. The same arrow handling in the transaction form should behave the same way.

In `frmSelectorUnico`, `txtSearch_KeyDown` handles Down by setting `dgvSelector.Rows(SelectedRows(0).Index + 1).Selected = True`, and Up does the same with `- 1`. Neither clears the earlier selection first. The grid probably allows more than one selected row, so after one Down both the old row and the new row are selected. `SelectedRows(0)` then no longer reliably points to the row the user moved to, and whatever Enter opens based on the selection can be the wrong transaction.

The fix is to work out the target index first, call `ClearSelection()`, and then select the target. I compute the index before clearing because after `ClearSelection()` `SelectedRows(0)` no longer exists. I could make the grid single-select instead, but that changes the grid's configuration and may affect other uses of the form. Clearing at the exact point of movement keeps the change local. The keyboard handler in `frmTransaction` has the same select-without-clear pattern for its own `dgvSelector`, so it gets a `ClearSelection()` before each `Selected = True` as well. The existing bounds checks (`act = 0`, `act = tot`, the `DisplayedRowCount` limit) stay as they are.

The regression test goes in `TransaccionesTests`. It opens the outgoing-goods selector, searches `WHT/O/261209`, presses Down, then Enter. It needs at least two matches, so the test first inserts an open transaction `WHT/O/261209-PRUEBA` next to the demo one. It records the id in row 1 before pressing Down, asserts that `SelectedRows.Count` is 1 after Down, and asserts that the single opened `frmTransaction` has that id. The key handler is private, so I invoke `txtSearch_KeyDown` through reflection with a `KeyEventArgs`. `Termina(principal, ultima)` in the `Finally` block is probably what removes rows above the recorded max id, but that still needs a look to be sure the inserted row is covered.

Two setup problems come up. First, the selector's search returns nothing unless `My.Settings.NumReg` is set, which the installation normally does, so `Menu()` sets it to 20. Second, timing. The callback passed to `BD.Atendiendo` sees every form as it appears, but the selector's search runs from `tmrTyping`. Loading and Unloading call `Application.DoEvents`, so the callback can run while a selector method is still on the stack. Acting at that point would read a half-filled grid or re-enter the form.

To handle that, I add a small helper that returns the selector only once it is ready. It returns nothing while `tmrTyping.Enabled` is true, and also while any frame of the current stack trace belongs to `frmSelectorUnico`. Otherwise the callback just exits and waits for a later pass. The existing test that opens `WHT/O/261209` directly switches to this helper too, since it has the same race. In the new test, the first ready pass only types the search text and exits. A later pass, after the timer has fired and the grid has rows, does the key presses. If the selector is still visible after that, the test cancels it so nothing hangs.

What the test has to pin down is the one user-visible fact: after Down exactly one row is selected, and Enter opens the transaction in that row rather than the original first row.